The task repository's completion and pending-upload checks have taken on new parameter names, and their task-type, date and journey-plan arguments are now named differently. Callers that pass named arguments with the old names, such as relatedVisiteeId, isPartOfJp, jpTaskDate and type, no longer compile. Every task type's status checks need to keep building and keep behaving as they do now.

In this task model, the completed check calls _taskRepository.IsTaskCompleted and the pending-upload check calls IsTaskPendingUpload, both by name. They pass the visitee id as relatedVisiteeId, the journey-plan flag as isPartOfJp, the day part of ScheduledDate as jpTaskDate, and the task type as type. The repository's signatures now use customerUserId, isUserToVisit, fromTimestamp and taskType, so these names no longer bind. Each caller keeps the same values and only the argument names change. I'm keeping named arguments rather than switching to positional ones. With several optional parameters, a positional call could bind a date or id to the wrong slot without any error.

Other callers need the same treatment. That includes the ones passing relatedOrderId, which becomes documentId, and jpTripId and jpTaskId, which become journeyPlanId and journeyPlanTaskId. It also includes the executors that still pass scheduledDate. A test should check that completed and pending-upload status for this task type still keys on the visitee, the journey-plan flag, the scheduled day and the task type. When no date is scheduled, the test should expect the default date.